The Android app no longer builds against the updated access-provider and social-network enums. Member names were recased: the VKontakte provider, LinkedIn on the provider type, and the social-network name values, which are now lowercase. The view and binding code still uses the old spellings. Update these call sites so the app compiles again and provider buttons, icons and connection checks keep working as before.

The provider-selector control shows or hides each button depending on whether the supplied set of `AccessProviderTypeSdo` values contains that provider. Its click handlers raise `ProviderClicked` with the matching value. Today both the VKontakte visibility check and `VkontakteOnClick` use `AccessProviderTypeSdo.Vkontakte`. The enum now names that member `VKontakte`, so these references fail to compile. The fix is a rename to the new member name. Adding an alias member to the enum would keep two spellings alive, and the shared types are probably generated from service definitions, so that is not a good fit.

The same recasing affects other files. The image binding switches on `AccessProviderTypeSdo.Linkedin`, which needs to become `LinkedIn`. The social-connection extension switches on `SocialNetworkNameSdo` members that are now all lowercase, such as `twitter` and `vkontakte`. Other files probably reference the old names as well, and the compiler will list them. If any provider value is ever serialized or compared by string name, the new casing could change behaviour, so that still needs a look. A test should check that the VKontakte button is visible exactly when `VKontakte` is in the set, and that clicking it raises `ProviderClicked` with `VKontakte`.